The goal list widget stays empty when the user has exactly one goal file saved, so people with a single goal see nothing. After a reload, rows can also show or act on the wrong goal. Both should go: one goal should be listed, and rows should stay correct when goals change.

The factory only reads goal files when files.Count() > 1. With zero files the empty list is right, but with exactly one file that file is skipped too and the widget shows no rows. The comment even records "one file or none", so skipping a single file was a documented choice, yet it still hides a lone goal. I'll make the check > 0, so any present file is read, and reword the comment to say only that no file means an empty list.

Separately, GetItemId returns the row position, yet HasStableIds returns true. When a reload puts different goals at a position, the host may reuse a view for the wrong item. Positions really aren't stable, so I'll report false instead of making up per-goal ids, and fix the doc comment to match. A test should check that a single file produces one row and that no files produce an empty list.